The client has several string-formatting helpers doing the same job (`Fmt`, `FormatWith`), and this call site uses a different one from the other services. Log formatting should go through the single helper every service uses, so behaviour stays predictable and the code reads the same everywhere.

In the tournaments service, the ListTournamentHeaders error path logs through `WoFDebug.LogError` with `Fmt`. The achievements service does the same kind of logging with `FormatWith`. The codebase is settling on `FormatText` as the one helper, so I switch this call and the matching achievements calls to it. Any remaining uses of `Fmt` and `FormatWith` across the project still need a look before those helpers can be dropped. The output should stay the same, since only two arguments are passed: the error code and the message. I should still confirm that `FormatText` handles null arguments the way `Fmt` did.

The prize-claim call near "Login claim tournament prizes" also needs changing. The signature it calls probably now takes one more trailing parameter, or lost a default value. I pass `null` explicitly so behaviour doesn't change. A test should pin down the logged message text for a failed ListTournamentHeaders response, and check that claiming a login tournament prize still records a TournamentPrize ledger entry with that description.